In the NewGameRegist class, four places instantiate a prefab from Resources and convert the result twice: once with a direct (GameObject) cast and again with "as GameObject". The affected prefabs are the invalid-name alert, the data-repair dialog, the device-change layer and the device-change input dialog. The second conversion does nothing and makes the lines confusing to read and to maintain. Please tidy these four lines so each result is converted once and in one clear style. Dialog creation and placement must behave exactly as it does today.

In NewGameRegist, four call sites wrap GameObject.Instantiate(Resources.Load(...)) in a direct (GameObject) cast and then add "as GameObject" after it. The paths are "Prefab/AlertDialog/AlertBt1Dialog" for the invalid-name alert, "Prefab/Dialog/DataRepairDialog" in OpneConnectFB, and the device-change layer and input dialog under "Prefab/Setting/". Because of operator precedence, the cast runs first. If the object is not a GameObject, the cast throws before "as" is ever reached. If it is a GameObject, "as" returns the same reference. So the trailing "as GameObject" can never change the result, and it only hides which conversion the author meant.

I have to pick between the hard cast and the soft "as". The code right after each call uses the object at once: it sets g.transform.parent, calls Dialog.SetDialogPostion, and calls GetComponent<...>(). With "as", a wrong prefab would give null and fail later with a vaguer error. With the cast, an object that is not a GameObject fails at the cast itself, closer to the cause. I keep the (GameObject) cast and drop the "as". Behaviour stays the same, since the cast was always the conversion that actually ran.

Edge cases do not change. If Resources.Load returns null, Instantiate still fails the same way it does now. If the prefab loads, g, dialog and deviceChangeLayerObj refer to the same objects as before, and parenting, the zero localScale and the Initalize calls are untouched. Other files probably use the same double-cast pattern and deserve a search later, but this task covers only these four lines. A useful check is to open each of the four dialogs: the invalid-name alert, the data-repair dialog, and the device-change layer with its input dialog. Each should appear under the same parent and initialize as before.